The bar chart has two problems. Choosing it from the menu again makes the Y axis taller each time, even when the data has not changed. Unticking a "show" checkbox such as anzeigenBlau hides that series only in the line graph, and its bars stay on the bar chart. Repeated selection should give the same scale, and the checkboxes should control both charts.

The menu handler clears CurveList before calling CreateChart, because CreateChart adds three bar items on every call. Clearing the curves does not reset the Y scale, though. The Y maximum probably stays at whatever the last call set, so each new call raises it again. Setting YAxis.Scale.MaxAuto back to true before CreateChart lets ZedGraph compute the maximum fresh each time. I prefer that to storing and restoring a number. graphenZeigen only updates graphik, so the checkboxes reach saeulendiagramm only when the bar chart is chosen from the menu. I will extend graphenZeigen to set graphVisible1..3 and invalidate the bar chart as well. I will guard this on CurveList.Count > 0, because before the bar chart is chosen it has no bars to toggle. The menu handler then calls graphenZeigen with graphenBedienleiste.GraphVisible, so the visibility logic lives in one place.

The existing test should click the bar-chart item twice and assert that YAxis.Scale.Max is unchanged. It should still check that PList1 and PList2 hold every sample. It should then uncheck anzeigenBlau and assert that CurveList[0] is hidden while CurveList[1] stays visible.